The POS function-button row leaks resources. Each time the row is rebuilt after a data or size change, the old buttons and the cached pop-up panels are dropped without being released. Handles and memory keep growing during a long till session, especially when the window is resized. Reopening a cached panel also attaches its selection handler again, so one choice can be handled several times. Rebuilds and disposal of the control should release everything they discard, and each panel should report a selection exactly once.

Today `InitControl` calls `subForms.Clear()`, which only forgets the cached panels; apart from the current one, the form objects stay alive and are never disposed. The same happens with the buttons: `fplBody.Controls.Clear()` removes them from the panel but does not dispose them. `ModuleContainer_SizeChanged` calls `InitControl` on every resize, so each resize leaves behind a full set of buttons and panels. Separately, the open path adds `frm_SelectedData` to `SelectedData` on every open, including reopening a cached panel. After a few opens, one selection raises the handler several times.

In `InitControl` I will dispose every cached form before clearing the dictionary. For the buttons, I will snapshot `fplBody.Controls` into a list, clear and refill the panel, and then dispose the old ones. Disposing while still iterating the control collection would change it underneath me. The control itself also needs a `Dispose(bool)` override that disposes any remaining cached panels. A form held only in a dictionary is not a child control, so the base class will not dispose it.

Because panels can now be disposed, the cache lookup must also check `IsDisposed` and build a fresh panel when the cached one is dead. When storing, I will assign through the indexer so a stale entry is replaced rather than colliding on an existing key. For the event, removing the handler before adding it keeps exactly one subscription, whether the panel is new or cached; removing a handler that was never added is harmless. Tests should check three things: a selection fires the handler once after repeated opens, resizing disposes the old buttons and panels, and a disposed cached panel is rebuilt on the next open.